The grid-to-lat/long conversion and its reverse each keep their own Select Case, with separate hand-written branches for TM75 Irish Grid, ITM and OSGB36 Helmert. The branches repeat the same steps: project with the right grid, apply a Helmert shift when that grid needs one, and pass height through. Each pair of Selects has to be edited in step, so the two directions can quietly drift apart. I want the grid picked once when the system is set, and both directions driven from that choice. OSTN should keep its own path, and results for every system should stay the same.

Today SetCoordSystem only records _iSystem, plus the TRN grid for OSTN. The choice of TMGrid is made again inside every conversion. Case 2/4 picks IRISH or NG_AIRY with an inline If and applies Helmert. Case 3 calls the ITM projection with no datum shift. Case Else throws "No coordinate system set". The same mapping from index to grid, and the same knowledge of which grids need a Helmert step, lives in both conversion routines.

I'll resolve the grid once in SetCoordSystem from a four-entry table in index order: NG_GRS80, IRISH, ITM, NG_AIRY. I'll keep it in a _g field. Whether a Helmert step applies should come from the grid itself, by testing _g.H for Nothing, not from the system number. ITM probably carries no H, so it falls through cleanly. OSTN keeps its own Case 1, because its path (GetShifts plus the height shift) is different. Every other system goes through one Case Else.

Some details need care. In the forward direction I want to project straight into dLat/dLng and then call Helmert with those same variables as input and output. I need to check that Helmert reads all its inputs before it writes any output. If it doesn't, the aliasing corrupts the result. In the reverse direction I'll seed locals from dLat/dLng, so the non-Helmert case feeds the raw values to ToEN. The old "No coordinate system set" exception goes away. With no system set, _g is unset, so what happens then depends on TMGrid's type and still needs a look. The table lookup also assumes an index from 1 to 4. The old upper-bound check returned False for larger values, so I need to confirm what callers pass. I also need to check whether anything else relied on _iSystem being reset to 0 when SetCoordSystem fails.

A test should round-trip known control points for systems 2, 3 and 4 in both directions. It should compare against values produced by the current branches, so that any change in easting, northing, latitude or longitude shows up. It should also confirm that height passes through unchanged. The OSTN path should be checked to make sure it still uses GetShifts and the geoid offset.